The confirmation that appears before a reward video is removed prints the video name on its own line, separated from the removal message. The name should sit inside the sentence where the message places it, so the prompt reads as one clear question, also in translations.

Right now DeleteVideo builds the confirmation by joining the text of VRAResources.VRARemoveRewardVideoMessage, a blank line, reward.RewardVideoName, another blank line, and Resources.Continue_Question. The name therefore floats between the message and the question, and translators cannot choose where it goes. I want the resource to carry a placeholder, so I pass the message through string.Format with RewardVideoName and keep only the blank line and Continue_Question after it. Relying on the resource's wording is better than hard-coding more punctuation around the name, because word order differs between languages.

The resource strings in every language still need a look: each one has to contain a {0} placeholder, and I need to check that no stray braces would break string.Format. A missing placeholder would drop the name silently. The confirm-then-delete flow stays the same. A test should check the exact prompt text, with the video name inside the message.